The software list page has several small faults. The deployment software and date passed in the query string show up in the filter labels as raw text, so any markup in them is rendered rather than displayed literally. Users in several security groups see the same software view, and possibly the same software, more than once. The deployment status grid fails when no software item is selected but a ci_id is in the URL. And bulk delete goes ahead for users who lack delete permission, even on items they neither own nor have a per-item delete grant for. All four should behave correctly.

The page load copies the deploymentSoftware and deploymentDate query values straight into DeploymentSoftwareLabel.Text and DeploymentDateLabel.Text. A Label writes its Text out unencoded, so the label shows whatever markup the URL carries instead of the literal text. Wrapping both values in HttpUtility.HtmlEncode makes the labels display exactly what was passed. I am doing it at the point of assignment rather than cleaning the input earlier, because the raw values may be used elsewhere.

The duplicates have two sources. When building the allowed software list, each of the user's groups adds what it grants, so a user in two groups that grant the same item gets it twice. That list is then cached under "SoftwareView" for the user, so the duplicates persist. Calling Distinct before Caching.AddCustom fixes both the current page and later cached reads. Whether Distinct removes these duplicates depends on how the list items compare for equality, which I still need to confirm. In the view loop, once one group grants a view, the code adds viewItem and keeps checking the remaining groups, adding it again for each further match. A break right after userViewsList.Add ends the group loop for that view. I am not deduping userViewsList afterwards, because that would still run the pointless checks and write the extra log lines.

The deployment status binding filters on selectedSoftwareItem.CI_ID. When the page is opened with only a ci_id, selectedSoftwareItem can be null and the lambda throws. In that case the filter should fall back to _ciId. It should match only when _ciId is positive, so a missing or zero id gives an empty grid rather than matching stray zero ids.

For delete, the handler sets the skipget cache flag, captures the selected software and then clears and deletes. I am adding a check right after CaptureSelectedSoftware: if the user lacks the page-level DeletePermission and any checked item fails the per-item check, the whole action stops before ClearSelectedSoftware. That way the selection survives and nothing is partly deleted. The per-item check passes if the user owns the item, compared case-insensitively against the identity name. Otherwise it looks up the class, "tasksequence" when PackageTypeId is 2 and "packages" otherwise, and tests each of the user's security groups for a SecurityInstancePermission whose permission bits include delete. Rejecting the whole batch is simpler than deleting only the permitted items, and it avoids a silent partial result. I still need to check whether checkedSoftware can be null at that point, since the later code guards for null, and whether SystemClass.GetItem always returns a class for those two keys.

Tests should cover these cases. Encoded label text should appear for a query value that contains angle brackets. A user in two groups granting the same view should see it once, and overlapping grants should give unique cached software. The grid should bind with a null selected item plus a valid ci_id, and with a zero id. For delete, no items should be removed when one selected item is neither owned nor granted, and the delete should go through when every item is owned or granted.